When I type a plain number such as "12.5" into the imperial unit converter, the value it returns is converted again from displayed imperial units, so it does not come back as the inches I meant. A plain number should be taken as inches and returned unchanged.

In the branch after TryParse succeeds, the converter throws away the parsed value. It reads the leading number of the input with Microsoft.VisualBasic.Conversion.Val and passes it to Helpers.ConverterUnit.FromDisplayToInchesDouble with DisplayUnit.IMPERIAL and the converter's UnitType. That call treats the bare number as a displayed imperial quantity and converts it, so the output can differ from the number typed. For this path I want the number to be read as inches already. Passing DisplayUnit.METRIC instead should, probably, make the helper keep the value in inches for the given UnitType. I still need to check that the helper really leaves the value unchanged for METRIC with every UnitType this converter uses, rather than applying some other scaling.

I prefer this to writing the Val result straight into output because the helper still handles UnitType. I will also update the comment so it no longer says the number is converted from displayed inches. Val reads only the leading number, so input like "12.5abc" still gives 12.5, and retVal is not touched. A test should check that "12.5" comes back as 12.5 inches for the relevant UnitType values.